A circular progress control set to Endless mode with IsRunning already true when it loads, for example from XAML, never shows its spinning animation. The rotation should start as soon as the control's template is ready, whatever order the properties were set in.

The first hunk sits at the end of what is probably OnApplyTemplate, where the code so far only calls SetDimensions(RenderSize). The storyboard lookup works like this: it fetches the "AnimatingControl" template child and returns early if that is null, then looks up "IsRunningStoryboard" in that control's resources. When IsRunning and Mode change before the template exists, there is no AnimatingControl yet and the rotation is silently skipped. Nothing starts it again later. So at the end of template application I start the storyboard when IsRunning is true and Mode is Endless.

There is a second trap. AnimatingControl is collapsed while the control is not running or is in Percent mode. Its own template, which holds the Rotator the storyboard targets, may not be built yet. Calling ApplyTemplate on it before the resource lookup makes the target available. A test should set both properties before the control loads and check that the storyboard is running once it loads.